In the INFECT AMR export, the SQLite connection that opens the analysis output database is named pathogenLabConfigList. That name suggests a list of pathogen lab configuration entries. The object is actually the connection to the first export file, and both the "1 -" and "2 -" isolate listing queries run against it. Anyone reading or maintaining this method is misled about what the object holds. The connection should carry a name that says what it is. The method's behaviour must stay exactly the same.

Right now the method builds a SQLiteConnection from outputFileInfo.FirstExportFilePath plus FirstExportFileName, opens it, and runs two commands through it. The first selects from "[1 - IsolateListing]" ordered by ROW_IDX, and the nested second one selects from "[2 - IsolateListing]" ordered by ROW_IDX. The variable holding that connection is called pathogenLabConfigList, which describes neither a connection nor the analysis output it points at. It reads like a collection of configuration records. Because the two readers are nested and depend on sharing this one connection, the misleading name makes the flow harder to follow.

I'm renaming it to analysisOutputConnection. The name says both what the object is (a connection) and what it connects to (the analysis output export). I considered names tied to the isolate listing tables, but the connection spans both tables and the whole file, so naming it after the output database fits better. This is purely a rename of a local variable, so nothing outside the method can depend on it. The Open() call and the two SQLiteCommand constructors are the only references I can see here, and all three must use the new name. I should still search the method body I'm not touching, just in case it is used further down, for example by a third command.

No behaviour changes. The connection string, the query text, the ordering and the using scopes all stay the same. A test doesn't need to pin anything new beyond a successful build. Any existing export test should still yield the same header and records, since the connection lifetime and the reader pairing by ROW_IDX are untouched.